When a new accounting period is created on a workstation whose regional settings use a non-Gregorian calendar or non-Latin digits, such as Arabic (Saudi Arabia), the start and end dates go to the server in that local form. The server expects plain yyyy-MM-dd Gregorian dates. The dates should reach the API the same way whatever the culture.

The form builds its request dictionary with `fiscal_year_id`, `name`, `start_date`, `end_date` and a `status` of "open". The dates come from `deStartDate.DateTime.ToString("yyyy-MM-dd")` and `deEndDate.DateTime.ToString("yyyy-MM-dd")`. With no culture given, that uses the current thread culture. Under a culture like ar-SA, whose default calendar is probably Hijri, the year, month and day come out in that calendar, so the server gets a wrong date or rejects it. The fix is to pass `CultureInfo.InvariantCulture` to both calls and add the `System.Globalization` using. I prefer that over changing the thread culture at startup, because the user's display formatting should stay as it is.

The same pattern shows up in the fiscal year, treasury, customer invoice and return forms, and in the query-string builder's DateTime branch, so those need the same treatment. It's also worth searching for any other bare date `ToString` left in the project. A test should run the formatting under an ar-SA culture and assert that a known Gregorian date comes out as "2026-01-05"-style text.